The soft-delete test only checks that deleted rows stay hidden when two conditions are joined by Or inside one group. It should also prove the deleted-row rule still applies when whole query groups are joined by Or, since a misplaced top-level Or could bring deleted rows back.

After deleting the rows, the test checks three things. GetAsync returns null for the first id, GetCountAsync is 0, and NamesAsync returns nothing for a filter. That filter is built by Where from two Name conditions, with the second carrying Conjunction.Or. This only covers Or precedence among the fields of one group. Filters can also hold several QueryGroup entries in filter.Query, each with its own Conjunction. At that level the ISDELETED condition has to sit beside the groups as a whole and not be absorbed into one side of the Or. If the groups were joined without being grouped together, "bob" from the second group could come back even though it is deleted.

I'll keep this inside the existing deletion test because the rows are already deleted there. I'll build the filter from Where with the "ann" condition, then add a second QueryGroup whose Conjunction is Or and which holds the "bob" condition. The assertion stays Assert.Empty. A short comment will say the point is that ISDELETED holds beside groups joined by Or.